The Yes buttons on four confirmation panels (the restart and quit prompts in settings, the extra-story start panel and the map's jump-to-location panel) are described in a different place from the No/Close buttons on those same panels. One kind of entry points at each panel's object, and the other lists the handlers by the panel they sit on. When deciding whether a button can be pressed, both buttons of each pair should be judged the same way from one description of the panel. This keeps the scene model consistent and stops the two descriptions from drifting apart.

The scene model has two ways of saying where a handler's button lives. The first is a dictionary keyed by "Class.Method" that returns the components to inspect for a given instance. The second is a list of pairs: one or more panel paths such as "sm.panelRestart" or "mm.panelMapLocation", then a space-separated list of the handlers whose buttons sit on those panels. Most panel buttons use the list. But four Yes handlers, SettingsController.OnGameRestartClickYes, SettingsController.OnGameQuitClickYes, MapManager.OnContinueClick and MapManager.OnMapJumpLocationYesClick, each have their own dictionary entry. Each entry returns only the transform of the same panel: GM.gm.sm.panelRestart, GM.gm.sm.panelQuit, GM.gm.sm.panelExtraStoriesStart and GM.gm.mm.panelMapLocation. Their No/Close siblings are listed against those panels in the list.

So the same panel is named twice, in two forms. The dictionary reaches it through GM.gm fields, and the list reaches it through a path string. Each Yes handler's entry adds nothing a panel list entry would not already say. The cost is that the pair is split. Anyone changing where the restart prompt lives, or how panel buttons are judged pressable, has to remember both places. The two mechanisms may also not be checked in exactly the same way. I still need to look at how each is resolved and tested for visibility. If they differ, a Yes and a No on one open panel could be judged differently, which would be wrong.

The fix is to remove the four dictionary entries and add each Yes handler to its panel's existing list entry, next to its sibling. The restart, quit, extra-story-start and map-location entries then each name both buttons of the prompt. I prefer this to the reverse, which would give the No/Close handlers dictionary entries too. The dictionary is meant for cases the panel form cannot express. For example, ItemAttributes.OnSellItemButtonClick needs its instance's own buttonSell, and ShopManager.BuyNoAds spans buttons on several shop panels. A button that simply lives on one panel belongs in the list. I leave the other dictionary entries that point at a single panel transform, such as GM.RespawnButtonClick on panelGameOver, for now. The four I am moving are the ones whose siblings are already listed on the same panel.

Edge cases to check: a handler should not end up in both tables. Once its dictionary entry is gone, nothing should still look it up there. I also need to confirm the lookup falls through to the panel list when a key is absent from the dictionary, rather than failing. The path strings must resolve to the same objects the GM.gm fields gave. "sm.panelExtraStoriesStart" and "mm.panelMapLocation" are already used for the Close handlers, so they probably do. MapManager.OnContinueClick has a generic name, so I should check that it is only wired to the button on the extra-story start panel. If it sits on another panel too, that panel also needs to list it.

Nothing else in the model needs to move. The No/Close handlers keep their places, and the order of the other entries stays the same. The puzzle tests already reach the story puzzle through a shared helper. They check that a press is refused with "can't be pressed now" while a game is shuffling, and that messages matter there. That is a good sign the pressability check is what the model feeds.

A test should pin down, for each of the four prompts, that the Yes handler is refused while its panel is closed. It should also check that Yes is accepted once the panel is open, matching the No/Close handler's behaviour at both points. For the restart and quit prompts, the test can open settings, press the restart or quit button, and then press Yes. For the map, it can open the location panel and the extra-story start panel in turn and check the continue and jump handlers there.